The page that explains why a session cannot start builds its localized "access blocked" copy (English, Russian, German, Spanish and French) with named arguments that no longer match the copy type's current parameter names, so the start page does not compile against the renamed copy type. The five localized builders should line up with the copy type again so the project builds. Every title, message, detail and close-button label must stay word-for-word the same in every language, because users should see no change in the dialog.

Each of the five builders in StartPage, from the English one through BuildRussianStartAccessBlockedCopy, BuildGermanStartAccessBlockedCopy, BuildSpanishStartAccessBlockedCopy and BuildFrenchStartAccessBlockedCopy, ends by constructing a StartAccessBlockedCopy with the named arguments Title, Message, Detail and CloseButton. The copy type's parameters are being renamed elsewhere, with the main message becoming Body and the button label becoming CloseButtonText, probably to match the terms the dialog uses when it shows the copy. Named arguments bind by parameter name, so every one of these calls breaks as soon as the type is renamed.

The smallest correct fix is to rename the two named arguments at each call site and change nothing else. Switching to positional arguments would also compile, but it would hide which string fills which slot, and that is easy to get wrong when Body and Detail are both long sentences. Keeping the names also means a future rename breaks the build again instead of quietly moving text into the wrong field. Title and Detail keep their names, so those arguments stay as they are. The localized strings are left untouched, including the Spanish "Aceptar" and "OK" in the other languages.

Beyond this file, I still need to check every other reader and builder of StartAccessBlockedCopy, especially the code that fills the dialog from the copy's properties. Anything that reads .Message or .CloseButton has to move to the new names, or the dialog could show the wrong text or fail to build. A useful test builds the copy for each supported language and each StartAccessIssue value, then checks that Body holds the issue-specific message, Detail holds the fixed advice sentence, and CloseButtonText is "OK", or "Aceptar" for Spanish.